The first level in the scene-building script crowds its opening. The stone trap starts only a short run from the spawn point, and the jumper, the physics cutoffs and the death zone follow close behind it. The player gets almost no empty track to settle in before the first hazard, and the layout feels rushed. I want every obstacle pushed further along the track, so the level opens with a longer free run while keeping the same sequence of events: stone falls, rolls and stops, jumper throws, wall, death.

The scenario tests must still describe a full playthrough: a winning run, coin pickup and death, the stone's path, and the camera and wall.

Build places the level's pieces at fixed x positions:

- stonetrap at 16, with its StoneWrapper holding the stone's Rigidbody
- physdisablestone at 26
- jumper at 30
- physdisable at 48
- death at 54

The scenario tests in GameTests drive the game with timed waits and key presses and then read positions and scores from the screens. Many of the expected numbers therefore encode this layout together with the runner's speed. I can read that speed from the tests themselves. Waiting 6 s gives runner 36.12, and waiting 7 s should give 42.12, so the runner covers about 6 units per second.

I plan to move everything later:

- stonetrap to 24
- physdisablestone to 34
- jumper to 36
- physdisable to 54
- death to 60

The stone's region shifts by 8 units. The jumper, the wall and the death zone shift by 6 units, which is one second of running. The gap between physdisable and death stays 6. The gap from physdisablestone to the jumper shrinks from 4 to 2. I need to confirm that the stopped stone, which ends at 33.0, doesn't interfere with the jumper at 36. The stone test still expects the stone to be gone from the last screen, so the cleanup behaviour has to survive that tighter spacing.

I could leave the layout alone and slow the runner or delay the start instead. That would shift the whole timeline, though, including the tutorial and camera expectations at 2.5 s, and it is not what is wanted. Moving only the obstacle positions keeps the opening checks intact. The camera test's first screen, with runner 15.12, camera 14.49 and chunks 14,43, remains accurate because the runner hasn't reached any obstacle yet at that point.

The tests then need new numbers:

- **Win sequence:** the first wait grows from 7.4 to 8.4 so the jump lands one second later. The final wait drops from 4 to 3, so the total time stays the same. The fill readout at that moment moves from 0.63 to 0.72.
- **Coin/jumper/death test:** the wait goes from 6 to 7, and the runner reading becomes 42.12,10.70. The death screen's score goes from 53 to 59 and its fill from 0.76 to 0.84. The six-point rise probably comes from scoring by distance; I should verify that rather than assume it.
- **Stone test:** the first wait goes from 2.5 to 4 so the stone is caught in flight at 17.9,29.8. It then reads 22.9,23.1 and comes to rest at 33.0,1.0, just short of physdisablestone at 34.
- **Camera/wall test:** the second wait becomes 7, and the wall stops the runner at 53.04 instead of 47.04. The chunk range stays 43,72.

The tests should pin down the following:

- The runner still clears the jumper and survives to the level-complete screen with 5 coins and score 70.
- The death window still appears one screen after the death particles.
- The stone stops before its cutoff and then disappears.
- The wall holds the runner at the new x across the final second.
- PlayerPrefs still records the level completion and the coins.